The vacant-section lookup for building lanes hands back a plain list, and the placement check that needs fast "is this section free?" tests immediately copies that list into a set. That copy happens on every placement query, which is wasteful and hints that the result's natural shape is a set rather than an ordered list. The vacant-section query should return a set of distinct free sections. The road-floor listing should keep returning a sorted list of section numbers, so its callers see no change.

Today the private `GetVacantSections` overload builds a `List<int>` of free section indices for a lane in a scene. The public overload passes that list straight through. `GetValidVacantSections` wraps the result in a `HashSet<int>` so it can test membership while checking whether a building of a given width fits at each left edge. The extra allocation and copy serve no purpose once the data is unordered membership data. I make both `GetVacantSections` overloads return `HashSet<int>` and build the result as a set from the start. `GetValidVacantSections` then uses the result directly. It already iterates with `OrderBy(x => x)`, so its output order stays the same.

The catch is `GetSectionNoDecoFloorList`, which returns `List<int>` and just forwarded the vacant list. A `HashSet` doesn't guarantee enumeration order, so I don't simply call `ToList()`. I sort explicitly with `OrderBy(x => x).ToList()` so the result comes back ascending. If the old list was built in ascending section order, that matches what callers got before; this still needs checking against how the loop fills it. Any duplicates the old list could have held are now collapsed, which suits "vacant sections" anyway.

The public `GetVacantSections` signature changes type. Other callers in the project that index into the result, or treat it as a `List`, need a look and may need adjusting. Tests should cover a few things. The vacant set for a scene with some occupied sections should have the expected members. `GetSectionNoDecoFloorList` should come back sorted. `GetValidVacantSections` should return the same ascending left edges as before, both with and without ignored buildings. A missing scene should still yield an empty result.